In the test scene the notebook's second page is wired as a journal page. The objectives key opens the notebook on that page, but objectives given by the story (through its q tag) never appear there. The page should list current objectives, each with an icon and text, so players can see what they have been asked to do after the toast pops.

Right now pages[1] of the notebook gets a JournalGUIManager set to DisplayType.Journal. Its textDisplay prefab is a bare TextMeshProUGUI under the prefabs root, and its entries go under a "Journal Entries" holder that carries a CanvasGroup. That page lists journal entries, but the objectives key opens "ObjectivesPanel". An objective added through ObjectiveManager has no view to render it there, so the page is probably blank for the data it is meant to show. I'm replacing the journal component with NotebookObjectivePanel. Its entry prefab is a NotebookObjectiveEntry built under prefabs, with an Image icon and a TMP text as children and a HorizontalLayoutGroup so icon and text sit side by side. The holder and CanvasGroup wiring stays the same, with the field name entitiyGroupCanvas kept as the component declares it. Pages 0 and 2 stay untouched.

The J37 test moves with this. It gives the objective with AddObjective using "101|Find the owl in the old mill", checks that the toast stack reaches 1, presses ToggleObjectivesPanel, and asserts that the text "[Objective Text] Find the owl in the old mill" is active on screen. That pins down that the id prefix is stripped and that the entry is visible. It no longer reaches into the child hierarchy, and it keeps the control-lock and close checks.